The PCC tool scene that the tests build in code cannot be inspected reliably. When a row list is refreshed, the old rows stay under the layout until a frame passes. Row molds are detached to the scene root, and rebuilding the layout calls into a layout system this setup does not have. Rows should be replaced at once and molds should stay where they were, so that a test can find the shown controls by name straight after an action.

In this setup no frame loop runs between a test's action and its checks. `Destroy` in the children-clearing helper only marks objects for removal at the end of a frame, so the old rows are still present when a test walks the hierarchy. I will always use `DestroyImmediate`, which means the `immediate` argument no longer has any effect. I still need to check how that loop walks the children, because destroying during a live iteration over the transform could skip some. `CreateMold` currently calls `SetParent(null)` on the mold. That leaves stray root objects and takes the mold out from under the tool. Deactivating the mold is enough. Lookups such as `GetComponentsInChildren` skip inactive objects by default, so the mold's controls should not be collected as shown controls.

With the mold left inside the layout, a clear called with `destroyInactive` true would now destroy it. Callers probably pass false when they refresh rows, but each call site needs a look. `RebuildLayout` becomes empty because there is nothing to rebuild here. Tests should check two things. After a refresh, the controls collection should list only the new rows. The mold should remain inactive under its layout and should be absent from that collection.